Tests that drive the download form cannot tell when a click on Download has really finished. When that click opens a modal dialog (such as the ffmpeg install prompt), a test has no way to wait for the dialog to close and the click to return before it checks the resulting download items.

Right now Download in the test session selects the format in videoFormatsComboBox. It then posts downloadButton.PerformClick to the form through BeginInvoke and returns at once. That is fine when the click does its work straight away. But when the click shows a modal dialog, PerformClick does not return until the dialog is dismissed, and the test has nothing to observe that moment. A test that cancels the ffmpeg dialog and then asserts that Items is empty could run its assertion before the click handler has finished.

I'll set a public Clicking flag to true before posting. I'll post a delegate that calls PerformClick and then clears the flag, so it turns false only after the click has returned, dialogs and all. Tests can then WaitFor(() => !session.Clicking). Waiting for the dialog form to close would not be enough, because work after the dialog closes might still be running. A test should cancel the dialog, wait on Clicking, and then find no items and no installation.